The encounter scene now builds a real board with squares, heroes, monsters and spawn points, but the inspector cannot work with it. "show" says nothing about units or the squares they stand on. "click" and "drag" on board objects do nothing, because the game reads the mouse through the camera and its input layer, not through UI pointer events. "mouse" moves the cursor without the game noticing the motion. I want "show" to list units with their side, health and grid position, and occupied squares with who stands there. I want clicks, right-clicks and drags on the board to reach the game as real mouse input, so encounters can be played from the inspector.

Today every interaction goes through the EventSystem. Click builds pointer data and fires ExecuteEvents handlers on the object. Drag sends pointerDown, then the drag handlers, then pointerUp. The mouse command just writes Input.mousePosition. Describe only knows UI parts like sliders, text and images, and returns null for anything else. That was fine while the game scene was an empty "Game Controller". Now BuildGame sets up a camera rig, a board of squares, units and spawn points, and a raw input layer.

Squares and units are world objects with no pointer handlers. The game probably learns what the cursor is over by projecting the mouse position through the camera, and it reads buttons through Rewired actions. Firing ExecuteEvents at a square therefore does nothing. The fix is to drive the game the way a player would: put the mouse over the object's screen position and press the Rewired action. I could give the board objects pointer handlers, but that would mean changing the game to suit the tool.

First I need a test for "is this a board object". OnBoard checks GetComponentInParent for ISquareScript or ICombatObject, so a child mesh of a unit also counts. Click and drag branch on it and leave the UI path exactly as it is.

BoardClick first calls MouseOver. That clears EventSystem.PointerOver, so the game does not believe the cursor is still over some UI. It then moves the mouse to Camera.main.WorldToScreenPoint of the object and steps a frame so the hover registers. After that it presses "Mouse Primary", or "Mouse Secondary" for a right-click. I step twice after the press: my understanding is that Press lasts about one frame, so the second step lets the release land. That needs a look in the Rewired stub.

Moving Input.mousePosition alone is probably not enough, because the input layer seems to wait for the "Mouse Moved" axis. MoveMouse sets that axis to the distance moved plus one, so it is nonzero even when the target equals the current position, and the mouse command uses MoveMouse as well. BoardDrag holds the button by pressing again on the next frame, moves to the target, then steps twice so the button comes up over the target. Whether a second Press really reads as "held" rather than a fresh click is something a test has to confirm.

For Describe, units come first, ahead of the CanvasGroup alpha check. Only those with IsValidTarget are shown as units, as allegiance, health and GridPoint. A dead unit falls through to the later checks. Squares are listed only when occupied, as the occupant's Name; empty squares return null so "show" does not fill up with every tile. Health reads current and max from IUnitScript, and otherwise casts to ISpawnPoint. Any other ICombatObject would throw there, so I should check that those two are the only kinds. Tests should check that "show" lists a hero with its health and grid point, that a click on a hero selects it and a right-click reaches the secondary action, that a hero can be dragged to a square, that "mouse x y" triggers hover, and that UI clicks still work as before.